When the DeClipper repairs a clipped sine, the rebuilt peaks come out flattened. They barely rise above the clip level instead of returning close to the original amplitude. Repaired peaks should reach roughly their true height, because a repair that stays near the clip level still sounds squashed.

The DeClipper fills each clipped run with a curve whose end tangents m0 and m1 are computed and then multiplied by scale. It then clamps those tangents to ±maxSwing. maxSwing is the larger of three times |p1 − p0| and a fixed 0.05. On a symmetric clipped peak, both boundary samples sit at about the same level, so |p1 − p0| is close to zero and the 0.05 floor sets the limit. That floor is not multiplied by scale, while the tangents are. So the clamp cuts them far more than intended, and the curve can hardly climb above its endpoints. The peak stays near the clip level.

Simply removing the clamp would bring back the overshoot it exists to stop. The better fix is to treat 0.05 as a per-sample-step floor and multiply it by scale, the same way the tangents are scaled. The three-times-|p1 − p0| term stays unchanged.

To pin this down, I clip a sine of amplitude 1.5 to ±1 and run Process on it. ClipsRepaired should be greater than zero, the maximum should land between 1.35 and 1.6, and the minimum between −1.6 and −1.35. The upper bound of ±1.6 keeps overshoot in check.